Query-string parameters set with AddParameter do not behave as a caller expects. In the HTTP-client wrapper, the query built on the current request message is not carried over when a new message is created, so a value added before a call can probably be lost. In the RestSharp wrapper, parameters pile up and are resent on every later call. Both wrappers should send a parameter with the next call only, and never with calls after it.

Today, AddParameter in this class only builds a new HttpRequestMessage when _httpRequestMessage is null. Otherwise it rewrites the query on whatever message is there, even one already handed to SendAsync. CreateRequest makes a fresh message on every call and copies the earlier headers except the key and Accept headers, but it builds the URI from _baseUrl alone. The query collected on the previous message is therefore dropped, probably including values added just before a call if the call path rebuilds the message. I will add a _requestInviata flag and set it just before SendAsync, so the message counts as spent even if the send throws. While the flag is false, CreateRequest copies the previous message's query into the UriBuilder. The query is trimmed of its leading '?' so that it does not end up doubled. CreateRequest then clears the flag. AddParameter also rebuilds the message when the flag is set, so a value added after a call starts a clean query.

The RestSharp wrapper reuses _restRequest forever, so I will give it the same flag. It gets a new RestRequest once a request has been sent. The key header switches to AddOrUpdateHeader so that reusing an unsent request does not add it twice. Tests should check four things: a parameter added before a call appears in that call's URI, it is absent from the following call, a parameter added after a call reaches only the next one, and a repeated name still overwrites.